SetRingtone calls RingtoneManager.Add with an `isDuplicatedRingtone` named argument. Add's signature has changed, so this call no longer compiles. Setting a ringtone should work with the new Add parameters and should not save anything at that point. A bare `Application` reference in this file is also now ambiguous.

SetRingtone hands the tag and source path to RingtoneManager.Add and passes `isDuplicatedRingtone: false` by name. RingtoneManager.Add now takes a `save` parameter in that position, so the named argument no longer binds. SetRingtone only stages the ringtone on the device object, so I pass `save: false`. I keep the argument named so the intent stays readable and so the value still binds to `save` by name even if Add's parameters are later reordered, rather than silently landing on the wrong parameter. I should still check that Add's default behaviour with save false matches what the old call did, especially around duplicate handling, which probably moved inside Add.

The other reworked files probably bring in a namespace that also defines `Application`. That would make the bare name ambiguous next to System.Windows.Forms. A using alias that pins `Application` to System.Windows.Forms.Application fixes this without rewriting each call site. A test should confirm that SetRingtone adds the ringtone without triggering a save.